EventDetails and its nested Serializer are declared in many separate source files within the same namespace. Because none of these declarations allows being split, the compiler treats them as conflicting duplicate definitions. They should combine into one sealed class with one nested serializer so the project builds.

Right now this file declares EventDetails as a public sealed class deriving from java.lang.Object. It also declares a nested internal Serializer deriving from com.dropbox.core.stone.UnionSerializer. Many other files in com.dropbox.core.v2.teamlog declare the same pair, and some of them carry a Signature attribute or an empty NoInlining member. In C#, repeating a non-partial class in the same namespace is a duplicate definition. So the fix is to mark both the outer and the nested declaration partial in every file, and let the compiler merge them.

The alternative is folding everything into one file. That would mean moving each file's members and attributes by hand, which risks dropping something or colliding member names. Marking them partial keeps each piece where it is. Each part may still repeat the same base class, but the modifiers have to stay compatible across parts, so public and internal must match everywhere. Attributes applied in several parts merge, so a repeated Signature attribute may be a problem depending on whether it allows multiple uses. That still needs checking. The unshown files need the same edit. A test should pin down that the assembly compiles and that EventDetails.Serializer resolves to one type with the expected base.